Right now the tag re-check builds the list of RFID tags that are due for a core-status re-check, then hands that list straight back and never asks the core line server. As a result the caller never learns which tags are cored. The call should actually query the server and return its list of cored tags, or an error string. The login endpoint should also be overridable from the environment so the flow can be run against a non-production server.

`retrieveTagStatusFromCoreLineServer` walks the tag list and collects the qualifying entries into `reqList`. Then it simply returns that list, so its doc comment, which says it "sends nothing", is accurate, and the feature is unfinished. I'll keep the empty case as it is: when nothing qualifies, it returns the empty array without touching the network. Otherwise I'll wrap `reqList` under a "list" key and post it to Bale/GetRFIDTagStatus with `sendAuthenticatedRequestBlockThread`, passing `true`. That flag goes through the auth client, the same way the queue is sent. I'm reusing this blocking helper rather than writing a separate async path, so authentication and error handling stay in one place.

If the reply is a JObject, I return its "list" cast to JArray. That value may be null when the key is missing, which callers probably need to check. Anything else, most likely an error string, I pass through unchanged, and I'll update the summary to describe this. Separately, I'll change `loginBaseUrl` to read BELBEZA_LOGIN_URL and fall back to the current address, so the endpoint can point at a test server. Tests should pin down four things: no request is sent for an empty list, the payload has the "list" shape, the returned array is extracted correctly, and an error result is passed through.